The Two Square solver rejects keywords typed exactly as its own message asks, "left key, right key". A comma followed by a space counts as two separators, so "SQUARE, CIPHER" triggers the two-keyword limit error. Any run of separators between keywords should count as a single break.

Today the solver upper-cases `userKeyword` and calls `String.Split` with space, comma, colon, hyphen, slash and backslash as separators. Each separator character produces its own break, so "SQUARE, CIPHER" becomes "SQUARE", an empty string and "CIPHER". `GetUpperBound(0)` is then 2. That is greater than 1, so the "A maximum of two keywords…" box appears, even though the user followed its advice.

I'll split with a regex character class over the same separators and a `+` quantifier, so any run of them is one break. The hyphen and backslash need escaping inside the class. I could use `StringSplitOptions.RemoveEmptyEntries`, but the regex says the intent directly and keeps the separator set in one place. Leading or trailing separators can still produce an empty entry, which this change does not address. The test should solve a cipher keyed with "square, cipher" and still expect both keys in the solution. It should answer any message boxes so nothing blocks. "square,cipher" must keep working too.